When the server sends a response with no whitespace between its elements, some of them are silently lost. A second error message disappears from the sign-in failure text, and a shared card loses one of its texts. Every element should be read, however the response is formatted.

The shared response parser loops on `reader.Read()` and hands each element to the error branch or to `ParseElement`. Handling an element probably reads its content, which leaves the reader on the node right after it. When whitespace separates elements, that node is a whitespace node, so nothing is lost. In compact XML it is the next element, and the loop's next `Read` skips past it. The same thing can make the trailing `EndElement` check fire on a node the handler has moved onto.

Changing every subclass's `ParseElement` not to advance would be fragile. Instead I record the line and position from `IXmlLineInfo` before handling a node. If the position has changed afterwards, the next iteration skips `Read` and handles the current node. I make the `EndElement` check an else-if so each node is handled exactly once. Tests should cover two compact `error` elements joining into "Wrong e-mail\nor password", and a compact shared card keeping both its name and its number.